In the cancel-and-refund service, every outbound call (init, cancel, confirm, fare rules, refund log, refund pax contact) builds the same Polly wait-and-retry policy. Each one computes its exponential back-off in a temporary `backOff` variable and then returns it straight away. That extra line adds nothing and makes six nearly identical blocks longer to read. I'd like these sleep-duration lambdas tidied up so each one plainly returns the delay. Retry behaviour must not change: the same exception type, the same retry count and the same wait durations.

Each service method in this class builds a policy with Policy.Handle<WebException>().WaitAndRetryAsync(5, retryAttempt => ...). The sleep-duration lambda computes TimeSpan.FromSeconds(Math.Pow(2, retryAttempt)), stores it in a local called backOff and returns that local. The policy then wraps responsTask() through ExecuteAsync and assigns the result to the method's response field, for example cancelAndRefundInitResponse, cancelAndRefundCancelResponse or refundLogResponse. Comments next to several of these blocks describe the behaviour as five retries with waits of 2, 4, 8, 16 and 32 seconds.

Nothing here is functionally wrong. The need is readability. The local variable holds the value only long enough to return it, and the pattern appears six times. Removing it in each lambda and returning the expression directly drops one line per block. It also makes the blocks easier to compare, so a reader can see they are identical.

The code suggests a bigger refactor: pull the six policies into one shared field or helper method, since they are copies of each other. That would be a structural change, though, and this task is only about tidying. A shared policy instance also raises questions the present code doesn't have to answer, such as reuse across calls and how the async delegate closes over responsTask. So I keep each policy local and only shorten the lambda body. I could also turn the block lambda into an expression-bodied lambda. I'm leaving the braces so the shape stays close to what is there now and the edit stays small at each site.

Edge cases are minimal. The expression is unchanged, so retryAttempt values 1 through 5 still produce 2, 4, 8, 16 and 32 seconds, matching the comments. The handled exception type stays WebException, so other exceptions still go straight to the existing catch blocks. The count stays at 5 everywhere. I need to touch all six sites consistently so no block is left in the old form. Other files in the change may have similar patterns; whether they need the same treatment is worth a look, but nothing in this class depends on them.

Since behaviour is meant to be identical, a test should pin the back-off schedule and retry count rather than the code's shape. One useful test feeds a responsTask that throws WebException a fixed number of times and then succeeds, and checks the call succeeds after that many attempts. Another makes responsTask always throw WebException and checks there are exactly six invocations, the first plus five retries, before the exception escapes. To keep the test fast, the sleep durations would need to be observed or replaced rather than actually waited out. A non-WebException exception should still be thrown after a single attempt.